When a player signs in with Google from the login popup and their cloud holds no save, the game should keep their existing local save. It should then carry on into the main scene with the same player as before. It must not start them over. Losing local progress on a first cloud login is a serious bug.

In LoginPopup's social-login success path, the code subscribes LoadCallback, OnLoadFail and LoadEmptyCallback to the CloudSaveManager load events. The layer's own OnEmptyData is probably still subscribed to ActionGameLoadEmpty at that point. So when the cloud comes back empty, both handlers run. OnEmptyData likely treats the empty result as a fresh start and clobbers the local save, or it competes with LoadEmptyCallback's handling. The fix is to unsubscribe OnEmptyData in that branch before wiring up the load handlers, so that LoadEmptyCallback alone handles an empty cloud. I prefer this to changing OnEmptyData itself, which probably still serves other flows. The comment about handlers unsubscribing themselves should be extended to say this.

The regression test starts a game as Kim Minji and saves locally. It then opens the login popup with step NONE, as after a failed cloud load, and clicks social login. It asserts that the popup closes, that PlayerData_00 still exists in PlayerPrefs, that the main scene loads, and that the player's full name is still KimMinji.